Saving projects reads the projects store in a fragile way. The save path loads the list, and if it comes back empty it reads the file again only to force any read error to surface, then throws that second result away. A file that fails once and reads fine on the retry therefore still yields an empty list, and the following save can overwrite real projects. An empty store also costs a pointless second read. Saves should read the store exactly once, use what they read, and fail loudly when the file cannot be read. Normal loads should stay lenient.

Right now LoadProjects owns the real work. Under _storeLock it runs the one-time legacy migration, then deserializes ProjectsConfigPath, or falls back to LegacyProjectsConfigPath, and swallows any exception into an empty list. LoadProjectsForSave takes the same lock and calls LoadProjects. If the list is empty, it deserializes the file again without keeping the result. That second read exists only so a corrupt file throws before a save replaces it. The catch is that the two reads can disagree. If the first fails and the second succeeds, the method still returns the empty list from the first. A file that really holds an empty list is also read twice.

I want to flip the layering. LoadProjectsForSave becomes the single strict reader. Under the lock it does the migration check and setting _migratedFromLegacy, then the new-path read, then the legacy fallback, returns what it deserialized, and lets exceptions propagate. If neither file exists it returns an empty list. LoadProjects then just calls it inside its existing try/catch, so callers that want leniency keep it. Keeping the strict path as a wrapper that re-reads would leave the same duplicate-read window. One of my changes now runs the migration on the strict path, outside any catch. I still need to check whether TryMigrateLegacyStore can throw, since that would now surface on saves.

CustomCommandService has the same shape, so its lenient loader should delegate to its strict LoadCommandsForUpdate the same way. Tests should pin three things. A corrupt store makes the save path throw while LoadProjects returns empty. A missing file gives an empty list. A legacy-only file is returned by both paths.